If a purchase is rejected straight away, for example because the product list has not loaded yet, the shop stays stuck as if a purchase were still running. Every later purchase attempt then gets no answer at all. A rejected purchase should leave the shop free to accept the next one.

In PurchaseManager's buy path, the callback gets BuyProductEndCallback chained onto it and ads are paused. Then m_activeClient.BuyProduct is called, and only after that is m_isBuying set to true. That order assumes the client always answers later. When the client answers at once, as it probably does while products are not loaded yet, BuyProductEndCallback runs inside the call. It presumably clears m_isBuying. Then the assignment right after sets it back to true, and nothing ever clears it again. So the next BuyProduct is probably refused by the busy check and its callback never fires.

The simplest fix is to set m_isBuying before handing off to the client. Then the end callback clears it whether the answer comes at once or later. I'd rather not add a special case for synchronous answers. It is worth checking whether isSystemPause has the same ordering concern.

The test should boot and log in, call Init, and buy before the product list arrives. It should assert that the callback fires synchronously with false. Then, a few frames later, a second buy must get an answer within a bounded number of frames instead of hanging.